Attendance punches from some ZK RFID/biometric terminals are not being picked up by the connector form. These devices report punches through the extended attendance-transaction event, not the basic one. That event needs to be received and passed on to the connector, so that live punches are not lost.

The designer wiring on the ActiveX `_zkRfidDevice` subscribes to OnKeyPress, OnNewUser, OnAttTransaction, OnAlarm, OnConnected and OnDisConnected. It does not subscribe to OnAttTransactionEx. Newer firmware raises the Ex variant for real-time punches, so nothing reaches `_ZkRfidConnector`. I am adding a form-side handler that forwards to `CtrlBioComm_OnAttTransactionEx`, matching how the other handlers delegate to the connector. Then I hook it up next to the existing OnAttTransaction line. I keep the old subscription because older devices still raise the basic event. I am not replacing one event with the other.

The connector also needs its own `CtrlBioComm_OnAttTransactionEx` method, and that still needs a look. Devices only push these events after real-time registration, so connect should call `RegEvent(_machineNumber, 65535)`. A device that fires both events could probably record a punch twice, which is worth checking. A test should raise OnAttTransactionEx and confirm the connector method runs exactly once.